Physical inventory adjustments post wrong lines. In the one-step adjustment and in both passes of the two-step adjustment, the cost and quantity we hand to AddItemInventario appear to be in each other's places. A line can then carry the unit cost as its quantity and the counted quantity as its cost. When the cost type is not UltimoCosto, the quantity may even come out as zero.

Each line should carry the real adjusted quantity and the correct unit cost. Each line should also link back to the adjustment movement it belongs to, not just to a bare record id. Without this, stock levels and valuation after an inventory count cannot be trusted.

There are three places that add inventory lines through EngineFuncs.AddItemInventario. One handles the one-step adjustment. One opens the two-step adjustment using CantidadCierre. The third closes it using CantidadDiferenciaPaso2. All three pass the document and NumIdConcepto first, then the cost, then the quantity, then the warehouse from Header.IntIdBodega, then i.GetIdRegistro(). In two of the calls, the cost is either GetUltimoCostoItemAsync or decimal.Zero, depending on TipoCosto. The other one always uses last cost. AddItemInventario probably takes quantity before cost. If so, every call here swaps them. The worst case is a cost type other than UltimoCosto: the zero cost then lands in the quantity slot, so the line would move no stock at all. Each line also only receives the record id. The line probably needs a fuller reference to the adjustment movement, built from the InformeAjuste row and the engine.

I'll put quantity third and cost fourth in all three calls. I'll keep the cost expressions exactly as they are, since choosing between last cost and zero is not the bug. I'm not adding a wrapper or named arguments. Fixing the order at each call site keeps the change small and matches how AddItemInventario is called elsewhere, though the other callers still need a check for the same swap. For the last argument I'll use MovimientoInvAjuste(i, objetoAjuste), which derives the movement from both the line and the engine. I still need to confirm what AddItemInventario's final parameter expects now.

Tests should cover each of the three paths. For each one, the posted quantity should equal CantidadAjuste, CantidadCierre or CantidadDiferenciaPaso2 respectively. The unit cost should be the item's last cost, or zero only where TipoCosto is not UltimoCosto. Each line should carry the adjustment's movement reference. One test should cover a non-UltimoCosto line, to pin down that the quantity is no longer zero.